The shadow pool class in the MiniGamesJump code has confusing names. The pre-create count constant is spelled numreCreateShadow. GetShadow, ReturnShadow and ChangeType all take a parameter called stageType1, and GetShadow and ReturnShadow then declare a local named stageType that holds the converted shadow type. This makes it easy to mix up the raw stage type with the shared shadow key when reading or editing the pool code. I want the names fixed so the caller's stage type and the mapped shadow type are clearly told apart. Behaviour must not change at all.

Today the pool keeps a dictionary from E_StageType to a queue of shadow transforms. The init path fills each queue with a fixed number of instances, set by the constant numreCreateShadow, which is 10. GetShadow and ReturnShadow both call ChangeType because several stage types share one shadow shape. For example, CubeNormal and CubeSpecial map to one key, and Cup maps to Cup. They then look up the queue under the result. The trouble is naming only. The public parameter is stageType1, and the converted value sits in a local called stageType. So the name that reads as "the caller's stage type" actually holds the pool key, and the one with a stray digit is the real input. The constant is also missing its leading "P" from "Pre".

I plan to rename the constant to numPreCreateShadow and give the parameters the natural name stageType in all three methods. The converted value becomes a new local, shadowType. I could keep stageType as the converted value and only fix the parameter, but then the parameter and the local would clash, and the real problem, two different meanings behind similar names, would stay. Naming the mapped key shadowType also matches the comment in ChangeType: the keys filled in Init have to match what ChangeType returns, and those keys are shadow types, not stage types.

The main risk is using the wrong variable after the rename. In GetShadow, the TryGetValue lookup must use shadowType, and so must the error text "no shadow items,stageType = ". Printing the mapped key is what the code does now, so the message stays the same. In ReturnShadow, both the lookup and the Add for a missing pool must use shadowType. If either one quietly switched to the raw stageType, shadows would be returned under one key and requested under another, and GetShadow would start logging errors and returning null. Inside ChangeType, the switch and the default branch just take the renamed parameter.

Other code changes alongside this as a broader spelling cleanup: randomIndex in the stage pool, _sequenceTween in StageRobot, _propertyBlockArriveCenter and the collision parameter on the player, and several GameMgr fields. None of those touch the shadow pool's API. Callers pass the stage type by position, so renaming a parameter does not break them. Named-argument calls using stageType1 would break, so those are worth a quick search. The constant is private, so nothing outside the class can depend on its name.

A test should pin down that the behaviour is unchanged. After init, a GetShadow for CubeSpecial and one for CubeNormal should draw from the same queue. ReturnShadow for a type with no pool should create that pool under the mapped key and hand back a shadow with localScale reset to one. GetShadow on an empty or missing pool should still log the error and return null rather than creating an instance.